The start-up test for the Player currently uses one fixed data folder in the temp directory. Runs therefore share state, and that folder is left behind after the test finishes. The test's check is also weak: any " @ (" line on screen makes it pass. Each run should start on a clean device folder, remove that folder when it is done, and confirm that the first screen really shows the tutorial's control hint.

At present the test launches the Player process with PLAYER_DATA set to a folder called "player-start-test" under the temp path. Each run, and any parallel run, lands in that same folder. A save left over from an earlier run could put the game somewhere other than its first-launch screen, so the result depends on what earlier runs left on disk. The only assertion on the screen is that the output contains " @ (", which would pass for any widget at all. I'll put a fresh Guid in the folder name, the same way the shared LoadData helper names its "game-model-" folders. That keeps each run isolated without any locking.

I'll tighten the assertion to the first tutorial hint line, "Touch to accelerate. Tilt in the air to flip. @ (". That proves the boot reached the tutorial race on a new device. After the exit code check I'll delete the folder recursively. That cleanup only happens when every assertion passes. A failed run still leaves its folder behind, which is fine, because it helps with diagnosis.